Printing from the Allocate Hours/Units page calls the report routine through a `BQReports` prefix that probably no longer resolves now that the page's code is being reorganised. The print action should build and run again, producing the same report with the same parameters.

When the user prints, the handler builds the report path under the session's `ReportsPath`. It then calls `gp_PrintReportNET` through the fully qualified name `BQReports.mdlReports`, passing "PV" and the selection formula, field names and values. If that call does not throw, it refills the calendar with `fp_fillCalView`. The class's code is being split and wrapped in an `AllocateHrsUnits` namespace. Inside that namespace, the `BQReports` qualifier probably stops resolving to the report module, or resolves to the wrong thing. I still need to check how `mdlReports` is imported or placed in the project.

The least intrusive fix is to refer to `mdlReports` directly and keep every argument as it is. I would rather not add another root-qualified path, which ties the page to one assembly layout. The ordering stays the same: the calendar refills only after a print that does not throw, and exceptions still go to the existing catch. A test should confirm that the page compiles and that printing reaches `gp_PrintReportNET` with the same path and arguments. It should also check that the calendar view is refilled afterwards.